When syncing policy documents, quota explanations, indicator reference values, building construction specifications, or other materials fails, the app gives no sign: the error is swallowed and the user has no idea their data is stale. Each failure should tell the user which sync failed.

Right now each of the five sync routines in costassistant.syncData wraps its work in a try whose catch block is empty. One uses a typed catch (Exception) and the others use a bare catch. Any failure, whether network, parsing or file I/O, disappears, and nothing on screen says the local copy wasn't refreshed. The simplest fix that matches the WinForms style here is a MessageBox.Show in each catch, with a message naming the specific category, such as "同步政策文件失败！" and "同步定额说明失败！". That way the user knows which dataset is out of date.

I'm keeping the catches as they are rather than rethrowing or adding logging. The callers probably expect these methods not to throw, and that still needs a look. One thing to check is whether these run off the UI thread. If they do, showing a dialog may need to go through Invoke. Another is whether several failures at once will pop up a stack of dialogs. A test should force each sync to throw and confirm that exactly its own message appears.